The authorization service cannot yet answer questions like whether a dialog is visible, a control enabled or a use case executable for the current role. A permission category holds role definitions but offers no way to add one, look one up, or decide whether a role is granted an access mode on a resource. We need categories that can be filled in while permissions are built and then evaluated, so those answers come from the configured rules.

Today PermissionCategory only exposes its role definitions through a live view of the _RoleDefinitions dictionary's values. The builder has nothing to call to register a new role in a category or find an existing one, and the service has nothing to ask. I am giving the category an add method that inserts into _RoleDefinitions under the definition's name, and a lookup by name that returns null when the name is missing. The null-returning lookup uses TryGetValue, which lets the builder create a role definition the first time that role appears in the category without catching exceptions.

IsGranted on the category answers false for an unknown role. It then requires the access mode to match the category's ValidAccessModes, so a mode the category does not allow is refused even if a role's rule would cover it. Only after that does it hand off to the role definition's IsGranted, where a matching deny wins over any grant. ValidAccessModes is probably null on a category that was never set up through AddCategory, and that still needs a look. Adding a role name twice throws from the dictionary. Tests should cover an unknown role, a disallowed access mode, and a deny that overrides a grant.